The constructor of ReusableLazyTask should accept the argument names callers use elsewhere: init, name and forceAsync. It always runs its factory on the thread pool, so asking for a synchronous run must fail loudly instead of being silently ignored.

Today the constructor takes runImmediately and debugName. When runImmediately is set, it starts the factory through TaskHelpers.Run and waits on the factory's task inside that delegate, so the work always runs on the thread pool. Callers probably want the same named-argument style as other lazy-task helpers: init, name and forceAsync. I will rename the two parameters and add forceAsync with a default of true. I will not accept false and quietly go on as before. Instead I throw an ArgumentException naming forceAsync, because the class has no synchronous path and a silent no-op would mislead the caller.

Positional callers keep working, since the parameter order and defaults for the first four arguments stay the same. Any callers that use named arguments runImmediately: or debugName: still need a look and an update. A test should check three things: init true starts the task at construction, name sets DebugName and falls back to the type name when it is null, and forceAsync false throws.